The spreadsheet command and form sources still declare and import the DevExpress.SyvoRia namespaces. Consumers expect these types, such as FormatFontColorCommand, under DevExpress.XtraSpreadsheet (Commands, Model, Localization and so on). Every file should use the XtraSpreadsheet names so the types resolve consistently across the codebase.

This file declares FormatFontColorCommand inside DevExpress.SyvoRia.Commands and pulls in DevExpress.SyvoRia.Model and DevExpress.SyvoRia.Localization. Many other files are being switched to DevExpress.XtraSpreadsheet.* as well: the Commands, Forms and PrintLayoutEngine sources, and Commands.Internal. If this file keeps the old names, its base class SpreadsheetChangeSelectedCellsFormattingCommand and ISpreadsheetControl would probably no longer resolve once their own namespaces move. The fix is a rename of the namespace and of the using directives only. The DevExpress.Office.* and DevExpress.Utils imports stay as they are, and nothing in the class body changes.

I prefer a direct rename over aliases or a forwarding shim in the old namespace, because the whole group of files moves together. Two versions of one namespace would only breed ambiguity. Leftover SyvoRia references in the other files, including any fully qualified names, still need a sweep. The main check is that the project builds. A test could also confirm that FormatFontColorCommand is found under DevExpress.XtraSpreadsheet.Commands.